Creating a Sammelrechnung or Monatsrechnung from the invoice form does not build, because the invoice-creation calls no longer accept the message and number-range arguments in the way this form passes them. Invoicing from this screen has to compile and work again. The form must still get the message text and the number range from the billing run, since the refresh and display that follow may rely on them.

This form picks the invoice method by `bindableKopfzeile.Rechnungsart.Nummer`. Type 1 goes to `AuftragKopfzeile.SammelrechnungErstellen`, and any other type goes to `MonatsrechnungErstellen`. Both calls pass `msg` and `nummerBereich` as `ref`, having first set them to "" and 0. The other invoice form now passes its `matchCode` and `nr` to these same methods with `out`. Its `EinzelRechnungErstellen` call changes the same way. So the method signatures probably declare these parameters as `out` now, and a `ref` argument does not match an `out` parameter. That mismatch is the compile error here.

One option is to change the methods back to `ref`. I won't do that, because `out` states the real contract: the methods produce these values and do not read them. The fix on this side is to pass `out msg, out nummerBereich` at both call sites. The initializers can stay. They are harmless, and they keep the variables assigned no matter which branch runs. I still need to search for any other callers of these three methods that pass `ref`. A test should run both Rechnungsart branches and check that a valid `abrechnungslaufID` comes back with `msg` and `nummerBereich` filled in.